The game never asks players to rate it. After a few level loads it should show a rating prompt ("LIKE THE SCARES? RATE THE GAME"). Choosing yes opens the store page and returns to the menu. Choosing no moves on. The prompt must never return after the player has rated.

Scenes are built as lambdas registered in Engine.Scenes. For example, "headphones" uses Fader("Headphones", "menu") and attaches a behaviour to the returned object. Right now no scene exists that the table, or a Fader, could load as "rater". The tests expect one: showing it bumps Gamestate.NumRaterShown and resets NumLevelLoads. "Yes" sets Rated, opens the market URL and lands on the menu. "No" from the level-1 table goes on to level2. So the scene defaults to "menu" but must be able to continue somewhere else.

I'll use the existing Fader helper named "Rater" with "menu" as its target. I'll attach a ScreamRater component and give it the fader through FadeAndLoadScript, so it can load either the menu or the next level. I'll also add a Text for the question. The scheduling rule stays in RaterController.shouldAskForRater and is out of scope here. Tests should pin down the first ask at four loads, the ask at ten more loads, at most two asks, and nothing after rating. They should also check that no ad plays right before the rater.